Controllers in LANTARO.Data never show, hide or refresh. OnShow and OnHide are never called. A queued refresh never runs. The visibility check always reports false, and IsRefreshQueued always reports false. As a result, views bound to models stay stale. Nothing reacts when a parent canvas is switched on or off.

Controllers should show when they become active under enabled canvases and hide when that stops being true, each exactly once. A queued refresh should run once, after the frame's layout. It should be possible to replace it, cancel it or query it. A refresh should also be able to queue another.

Right now the base controller is hollow. EventQueue and Canvas return null, and CanvasesInHierarchyAreActiveAndEnabled always returns false. OnEnable, OnDisable, OnCanvasHierarchyChanged and both TryInvoke helpers do nothing. QueueRefresh drops its operation, DelayQueueRefreshUntilLayoutComplete returns null, and IsRefreshQueued is always false. Subclasses such as CompositeController rely on OnShow and OnHide to drive their pieces, and on refreshes that wait for layout when a piece is layout dependent. None of that can happen, so the whole show, hide and refresh cycle is dead.

For visibility, I make the check real. It fails unless the controller itself is isActiveAndEnabled. After that it walks from the nearest canvas up through every parent transform and fails on any Canvas whose enabled flag is off. I walk the whole chain rather than testing only the nearest canvas's isActiveAndEnabled, the way the follower anchor in BelriTro does. A disabled outer canvas should hide a controller under an enabled inner one. Looking up the nearest canvas with GetComponentInParent on every call is wasteful, so I cache it. The cache is cleared in OnCanvasHierarchyChanged, because reparenting or a canvas change can make it wrong.

Show and hide go through a visibility flag, so each fires once per transition. OnEnable and a canvas change that leaves the chain enabled both try to show; showing needs the flag off and the check true. OnDisable and a canvas change that leaves it disabled both try to hide; hiding needs only the flag on. It must not re-check canvases, or a controller could stay marked visible after it was torn down.

For refreshes I need something that outlives scenes and can run coroutines. That is the shared ControllerHandle, built lazily on a new GameObject marked DontDestroyOnLoad. The lazy getter uses Unity's null check, so it rebuilds the object if it was destroyed, for example when a play session ended. CancelQueuedRefresh and IsRefreshQueued use the field directly, not the getter, so cancelling or querying never creates the object. QueueRefresh hands the handle a routine that yields HoldStep.UntilLayoutComplete once and then runs the operation. The handle keeps one entry per controller and replaces any earlier one. It stops counting the refresh as queued after the end-of-frame wait and before the operation runs. That way an operation that queues another refresh does not cancel its own running coroutine.

Tests should pin down several things. Enabling a controller under a disabled canvas does not show it. Enabling that canvas later calls OnShow exactly once, and disabling it or the controller calls OnHide exactly once. Nested canvases should be covered with the outer one disabled. On the refresh side, queuing twice in a frame runs only the second operation, once, after layout. IsRefreshQueued is true until the end of that frame and false while the operation runs. Cancel prevents the run. An operation that queues again gets a second run on a later frame. Finally, cancelling before any refresh was ever queued leaves no ControllerEventQueue object in the scene.